In the local model discovery provider, the loop that builds each discovered model uses two variables named `capabilities` and `capabilities2`. The first actually holds tags: pin tags, the content tag, live LM Studio tags and stale-key markers. The second holds the real capabilities. These names are confusing and make it easy to put values in the wrong slot when building a `DiscoveredModel`. I want the variables renamed so their names match what they hold and the constructor arguments read plainly. Behaviour must stay exactly the same.

Inside the per-key loop, a list called `capabilities` collects the `pin:role@topology/reasoning` strings, `ContentTag`, the output of `LmStudioAvailabilityOverlay.LiveTags(info)`, and `stale-key:` markers. All of these are tags. A second list, `capabilities2`, is set from `LmStudioAvailabilityOverlay.LiveCapabilities(info)` when the model is live. Both lists are then passed in that order to the `DiscoveredModel` constructor, after `CandidateSource`. The names do not match what the lists contain. The one that really carries capabilities has the awkward suffix, so a reader probably takes the first list to be capabilities.

This is a pure rename. I call the first list `tags` and the second `capabilities`, and I leave the argument order unchanged. The constructor's parameter order stays correct: tags go in the slot the old `capabilities` variable filled, and capabilities go in the slot `capabilities2` filled. I'm not splitting the tag building into helpers or changing the constructor. That would widen a cleanup into a behaviour-adjacent change. The catch is the swap itself. The new `capabilities` name now refers to what used to be `capabilities2`, so every use of the old `capabilities` has to become `tags` first. Otherwise a leftover `AddRange` or `Add` would quietly push tags into the capabilities list. I'll check that the `stale-key:` add in the else branch is renamed too.

Nothing outside this method should need to change, because these are locals. Existing tests on discovered models' tags and capabilities should pass unchanged. If none exist, a test should pin that a live, pinned model gets pin tags, the content tag and live tags in its tag list. It should also get only the `LiveCapabilities` output as its capabilities, and a stale key should add a `stale-key:` tag.